Several test classes each keep their own private copy of the small helper that cuts a play run's output into pieces at every "scene " line that `show` prints. Some tests don't use a helper at all and repeat the split expression inline. The copies are identical today, but nothing keeps them that way. I want one shared way to split a run's output into its shown sections, used by every test that needs it. Then the convention for reading `show` output lives in one place, and a change to it reaches every test at once.

Today this test class has a private static Shows(string output) that splits the output on the literal "scene " using StringSplitOptions.None. Each test calls it and indexes the result: shows[1] for the first show, shows[2] for the second, and so on. Index 0 is whatever came before the first "scene " marker. The main-menu tests and the level_4/level_5 tests each declare the same one-liner. At least one other class skips the helper and writes the full output.Split(new[] { "scene " }, System.StringSplitOptions.None) inline in three places. So the rule for reading `show` output is written in several places.

The cause is simply that no shared home for the helper existed, so every class that needed it copied it in. The natural home is Play. Every one of these tests already calls Play.Run to get the output, and Play already holds other shared test helpers such as NewHome. I'll put a public static Shows on Play, with the same body and a short doc comment saying it cuts a run's output at each "scene " line that show prints. Then I'll delete the private copies and point every call site at Play.Shows. I considered a base test class, but these classes are plain and share nothing else through inheritance. A static method next to Run is the smaller step and matches how NewHome is used.

Behaviour has to stay exactly the same. The separator stays "scene " with the trailing space, and empty entries must not be dropped, so the indices the assertions rely on don't shift. Tests that take .Last() on the result, or read shows.Length - 1, keep working because the array is the same. Since the delimiter includes the word "scene", a section still begins with the scene name. That is why StartsWith("LoadingScene") and StartsWith("AllCartoon") still hold in the other class.

In this file the change is mechanical. I drop the private Shows and replace every `string[] shows = Shows(output);` with Play.Shows(output). That covers the crafting, investigation, inventory, sawmill, bubble, shrine, mine, smithy, altar minigame, cloud and druid tests. The same edit goes into the main-menu class, the level_4/level_5 class, and the class that split inline. Once their private copies go, the `using System;` in those files may only have been needed for StringSplitOptions. I should check whether anything else there still uses it before I leave or remove the using.

Alongside this I'm adding a Home helper to Play. It writes a profile for player "Tom" through CProfileManager, so it needs game, UnityEngine and System.Collections.Generic imports. That helper sets static fields of CProfileManager by reflection and restores them in a finally block, so the test process's own profile state isn't disturbed. That affects the other test classes that build homes, not the split helper, but both land in the same shared file.

No new test is needed, since the existing assertions pin the behaviour. Every shows[n] index in these files has to keep pointing at the same section. If the separator or the split options drifted, assertions like the lantern craft button in shows[1] or the inventory slots in shows[2] and shows[3] would fail. Running the whole suite is the real check. Parallelization is disabled at the assembly level, so the shared static helper raises no concurrency concern.